The converter that turns EtherCAT device description (ESI) files into our own device descriptions reads several items that our XML class model cannot hold today. When a file is loaded, these are simply dropped: vendor comments and links, catalogue groups, a device's group, comments, links, sub-devices and compatibility identification, the physical ports, the sync manager an FMMU serves, a device's module PDO group, and a module's safety CRC. The converter then produces incomplete output. The model should keep all of these, and saving a file should not write items that were never in it.

The model is a set of plain serializable classes that the XML serializer maps onto the ESI schema. Right now the vendor class holds only Id and Name, the descriptions hold only Devices and Modules, the device class stops at Dc, Slots and Eeprom, the info class stops at VendorSpecific, and the FMMU and device-identity elements carry only their text plus ProductCode and RevisionNo. Anything else in a real ESI file is skipped without error, so the converter's texts, grouping and port data come out empty.

I want to grow the existing classes and not parse these parts separately with a DOM. The converter already consumes these objects, and one model keeps a single source of truth. Each new member follows the conventions the file already uses. Repeated, language-tagged texts become NameType arrays under XmlElement, as Name already does, so Comment, URL and Connector can carry one entry per language. Collections inside a wrapper use XmlArrayItem, as Devices and Modules do, so Groups gets a Group item type with Type, Name and ParentGroup. Sub-devices, the slave compatibility identification (Guid, names, CreatedBy with Company and Tool) and ports each get their own small class. Port typing reuses InfoTypePortType. I still need to confirm that this type exists elsewhere in the model and has the values real files use.

The value-typed attributes are where I need to be careful. Sm on the FMMU and ModulePdoGroup on the device-identity element are ints. Without a companion flag, the serializer reads a missing attribute as 0 and always writes it back out. Zero is a meaningful sync manager number, so "absent" and "0" must stay distinct. I add SmSpecified and ModulePdoGroupSpecified, marked XmlIgnore, which is the same pattern IdentificationReg134Specified already uses. Then the attributes are only emitted when they were present. Crc32 stays a string because it is hex text, just as ProductCode and RevisionNo are kept as strings and not parsed numbers. Parsing it is the converter's job.

Edge cases to keep in mind: files with none of these elements must load exactly as before. The new reference members just stay null, and I should check that the converter tolerates null arrays. Multiple Comment or URL entries must all survive. Element order matters to the serializer only on output, and output ordering follows member declaration order. I add the new element members at the end of each class, so existing output order is not disturbed. Whether the new elements then land in schema order on save still deserves a look if we write ESI files back.

Nothing else in the model has to change for loading. The converter code that wants these values needs to read them, and that is separate work. I should grep for any code that builds these classes by hand, to be sure no positional assumption breaks.

Tests should load a sample ESI that contains every new item and check the values: vendor comments and links, group types with parents, a device's GroupType, sub-device identities, Sci guid and creator, ports with connector texts and labels, an FMMU with Sm="0", a ModulePdoGroup, and a module Crc32. They should also check that a file without Sm or ModulePdoGroup leaves both Specified flags false. A load-then-save round trip must not introduce attributes that were absent, and must keep Sm="0" when it was present.